The EM104 upgrade fix, which turns legend and table headers into caption placeholders, can fail on some projects. This happens when a legend or table has no header, or when the map area, layer or data source has an empty or missing caption. The upgrade should skip those elements and leave them as they are, so the wizard can finish.

Right now the legend conversion checks only whether `gl.LegendProvider` is a `GeographicArea` or a `GeographicLayer`, and then calls `gl.Header.Replace(caption, placeholder)`. `LegendenHeaderInMakroUmwandeln` does the same for a `TableElement` whose `DataSource` is an `ILTComponent`. If the header is null, `Replace` throws a NullReferenceException. If the caption is empty, `string.Replace` throws an ArgumentException because the old value has zero length. A null caption throws too. Any of these stops the upgrade step. A header that is null or a caption that is empty means there is nothing useful to replace, so I will extend each type-pattern condition with `Header != null` and `!string.IsNullOrEmpty(Caption)`. A try/catch would also hide real errors, so I prefer the checks. Each guard stays inside its own `if`, so a provider that is both area and layer still gets both replacements in the documented order.

Tests should cover four cases. A null header stays null. An empty caption leaves the header untouched with no exception. A valid caption is still replaced everywhere it appears. A combined area/layer provider where only one caption is empty still gets the other replacement.